On double sector doors, each leaf's special collision volume is as wide as the whole door. Each leaf should block only its own half of the opening, so the collision matches what is drawn and the two leaves do not overlap.

In registra_volcol_especiales, volanchosimple is always set to m_fvolancho. The comment there says even each leaf of a double door gets the full door width. When m_bdoble is set, every leaf's box covers the entire opening. The two boxes overlap, and when one leaf swings open its box still sweeps a width the leaf does not have. The fix is to halve the width when m_bdoble is true and leave single doors alone. I also update the comment to describe the new behaviour. The 10-unit thickness and m_fvolalto height stay the same.

I change only the width variable, not the place where the polygon is built. That keeps every later use consistent. Whether the leaf's box is placed relative to its hinge so the half-width lands in the right spot still needs a look further down. A test should check that a double door produces leaf boxes half as wide as a single door of the same m_fvolancho.